Comments across the mail UI code still carry bare tracker references such as "(#338)", "(#170)", "#46:", "(#31)", "(#345)" and "(#87)". In MainUIViewModel's reload path they sit beside explanations that already stand on their own. The numbers are opaque to anyone reading the source without the tracker, and they go stale as issues get renumbered or closed. Please strip these references from the comments and keep the explanatory text itself. Behaviour and log output must stay exactly as they are, so the cleanup carries no runtime risk.

The reload routine in MainUIViewModel, ReloadCoreAsync, has several comments tagged with issue numbers. They cover the early return while PersistenceTeardownGate.IsTearingDown is set, the generation snapshot read from _reloadGeneration, the _reloadPending flag set so a newer scope is fetched after the current one, the Log.Information line that records the call path, the trash fold after slicing to DisplayedCount, and the PageUnchanged short-circuit. In each case the Korean sentence already explains the reason. The trailing "(#N)" or leading "#46:" adds nothing a reader can follow from inside the code.

The fix is to delete only the tag and keep every word of the explanation. I considered moving the numbers into a structured form or a link, but that would keep the dependency on an external tracker, which is exactly what this cleanup removes. Rewriting the comments more broadly is also out of scope. These explanations are accurate, and changing their wording would make the change harder to review. The same pattern shows up in NetworkCanvasViewModel, which has "의견 #49", "#71" and a plan-document section marker, and in RecipientSuggestion's XML docs, so the sweep covers those files as well, probably in the same pass.

I need to take care in a few places. The "#46:" at the start of a comment needs its colon and the following space removed, so the sentence begins cleanly. Where a tag sits at the end of a sentence, the space before it goes too, so no dangling whitespace sits before the period. The inline comment after `_reloadPending = true;` keeps its alignment padding before `//`. String literals must not be touched. The Log.Information template contains "호출={From}", and that is a real message that stays byte-for-byte identical. I'll also make sure no XML doc tags, such as the `<see cref>` in RecipientSuggestion, get broken while I edit the text around them.

Nothing else depends on comment text, so no code or configuration has to change alongside. A quick search for remaining "(#" patterns across the project afterwards will show whether anything was missed. Some hits may be legitimate, such as "#" inside strings or C# preprocessor directives, so I'll check them individually rather than replacing blindly.

There is no behaviour to test. What matters is that the build stays clean and the existing tests for reload ordering, generation discard and page-unchanged detection pass unchanged. If any test asserts on log text, it should still pass, because no template string is modified.